The hatch-property parsing code in the VDrawHelper grid handling spells "Hatch" as "Hath" in its local variable names: the field values, the parse targets and the values later assigned to the hatch properties. The typo makes the code harder to read and search, and it sits next to correctly spelled names such as colHatchColorField. The names should be spelled correctly, and the behaviour must stay exactly as it is.

The method reads cell values into locals. Cells 2 and 3 give the hatch color and background color. Cell 4 gives the angle, which is parsed into dHathAngle and copied to dHathAngleField (default 0.0) and then converted from degrees to radians with Globals.DegreesToRadians. Cell 5 gives the scale, parsed into dHathScale and copied to dHathScaleField (default 1.0). Further down, dHathAngleField and dHathScaleField are assigned to hatchProperties.HatchAngle and hatchProperties.HatchScale. The misspelling appears in every one of these declarations and uses. It breaks the naming pattern set by colHatchColorField and colHatchBkColorField, and it defeats a search for "Hatch" when someone is tracing where the angle and scale come from.

I am renaming the four locals to dHatchAngle, dHatchAngleField, dHatchScale and dHatchScaleField. They are method-local, so nothing outside this method can refer to them. Every occurrence has to change together, or the method stops compiling: the declarations, the out arguments, the copies into the field variables, the radians conversion and the two property assignments. The defaults, the TryParse checks and the conversion stay exactly as they are. No test needs to change. Existing coverage of hatch parsing, if there is any, should still show that an angle given in degrees ends up as radians, that an empty or unparsable angle gives 0, and that an empty or unparsable scale gives 1.0.